Making a unique-key column NOT NULL during a schema upgrade fails on existing data. Before the column is tightened, existing rows need their null key values filled. When the table has nulls in other columns, or when the key spans several columns, some rows end up with duplicate values or stay null. The upgrade then breaks on the unique constraint or on the NOT NULL change. Every null key value should get a value that is distinct within its key, whatever the other columns hold, so that upgrading a populated database works. The upgrade should also not fail when the list of existing columns holds empty entries.

The fill statement comes from UpdateSqlKeyColumnDefault, which has two shapes. When the key has only this one column, it joins the table to a subselect that numbers rows with ROW_NUMBER, ordered by all other columns. Those columns are aliased c0, c1 and so on, and the join matches on each of them with a plain equality. When the key is composite, it joins to a grouped subselect over the other key columns, again matching with plain equality, and sets the column to the group's MAX plus one.

Each shape has its own flaw. In the single-column case, a row whose non-key column holds a null never satisfies the equality, so it gets no row number and stays null. The NOT NULL alter then fails. The composite case has two problems. If a group has only null values in the key column, MAX is null and null plus one stays null. If a group has several null rows, they all receive the same MAX plus one, which violates the unique key they are about to join.

I will make the join conditions null-aware in both shapes: equal values match, and null matches null. For the composite case I wrap MAX in COALESCE with 0, so an all-null group starts from zero. Instead of adding one, I add a ROW_NUMBER computed over the table inside a derived table that the update targets. Partitioning by the group would be tidier, but each row already has its own number, so max plus row number stays distinct within any group. Gaps do not matter for a key. One thing to check is whether updating through a derived table that carries a window function is accepted by each database type the framework supports. I also need to confirm that the WHERE clause built elsewhere in the method still limits the update to rows where the key column is null and still reads correctly with the new t3 alias. I will also rewrite the summary comment on the method so it describes the new composite behaviour.

Separately, the lookup for an existing column by name dereferences entries in existingColumns without a check. A null entry throws before any of this logic runs, so I will skip nulls in that predicate. Why the list can contain null entries probably deserves a look in the reading code.

A test should build a populated table for each shape and then run the upgrade that makes the key column NOT NULL. For the single-column key, some rows should have a null in a non-key column. For the composite key, one group should hold several null key rows next to existing values, and another group should hold only nulls. Another group should have a null in one of the grouping columns. After the upgrade, no key value should be null and every key should be unique.